The test fixture that starts the local server sets and clears the server-URL environment variable using a hard-coded string. If the connector ever renames that variable, the tests quietly stop pointing the add-in at the test server. The tests should use the name the connector itself defines.

At startup the fixture launches the server process, waits until it answers, and then sets "TORBELOR_SERVER_URL" to BaseUrl. Dispose clears the same name before it kills the process. Both places repeat a literal that only matches what TorbeLorServerConnector reads by convention. A typo or a rename on either side would let the add-in fall back to whatever URL it uses by default, and nothing would flag the mismatch. I'll reference TorbeLorServerConnector.ServerUrlVariable from DorbeRixLibraries.Models instead, so there is one source of truth and a rename breaks the build rather than the test run. I still need to check that the constant exists and is public, and that its value is the same string, so the behaviour stays identical.

This fits a wider cleanup in the tests. Elsewhere, reflection calls are being replaced with direct calls to methods that are now reachable, and the shared collection attribute is being dropped. The comment about running tests one at a time stays above the namespace. No new test is needed. The existing server-backed tests already show that the variable is honoured, and after Dispose it should read as null again.